The summary comment on the constructor that takes Ky_dang_ky, Tu_nam, Den_nam, Tu_tuan and Den_tuan says it is the only one that loads room bookings. That is misleading: the other constructors also get bookings through KhoiTaoLich. The comment should say which loading really belongs to this constructor alone, so readers are not misled.

The current doc comment says this constructor is the only one that loads room bookings and the restriction settings. It also says that in every other constructor the three ChoPhep flags stay False and dtRangBuocPhongHocMonHoc stays Nothing. The bookings claim does not hold, because the other constructors load bookings through KhoiTaoLich. Someone trusting the comment might add duplicate booking loading, or think the other paths skip it. What really sets this constructor apart is the restriction settings: the three ChoPhep flags and dtRangBuocPhongHocMonHoc.

I am only rewording the summary. It will name restriction settings as the thing unique here and mention in parentheses that bookings come through KhoiTaoLich in the others. The sentence about the flags and the table staying at their defaults still looks correct, so I keep it. Nothing about behaviour changes, so there is nothing new for a test to check. I should still look over any other comments in the file that repeat the old claim.